Two rendering bugs in the ladder diagram drawing. One element symbol has its connecting wire only on the left, so it looks cut off on the right. In multi-cell units, the per-cell "type:text" labels appear in rows where they do not belong. Both should render correctly.

In the symbol case that clips to the middle third of the unit, the code draws a horizontal line from the left edge at x to x + UnitWidth * 0.25, then an ellipse centred in the cell with horizontal radius UnitWidth * 0.25. The ellipse therefore spans 0.25 to 0.75 of the width, and nothing links its right side to the next cell. The fix is to draw the matching segment from 0.75 to the full width at the same mid-height, inside the same clip and before Pop, so the symbol joins wires on both sides.

In the label loop, r is taken as (i + 1) % unit.Width and c as (i + 1) / unit.Width, yet the match only tests ux against unit.X + r. Any cell in that column matches, whatever its row. The match should also require uy == unit.Y. I keep the column check as is and add the row test rather than also using c, because the labels are probably meant to sit on the unit's first row. A test should check that in a unit taller than one row, lower cells in the same columns get no label, and that the symbol has wire on both sides.